The normal-export helpers in the polymesh exporter have misleading names. The one that handles the OnEachFacet distribution is called AddSingleNormal, and the one that handles OnePerFace is called AddNormalsPerFacet, so each name describes the other's job. Some comparisons and string lookups also carry casts that serve no purpose. Readers can easily wire the wrong helper to a distribution. The exported output must stay exactly as it is today.

Where the polymesh is handled, the code branches on node.DistributionOfNormals. For OnEachFacet it calls AddSingleNormal, which per its comment gives each facet's normal to the facet's three corner points, so a shared point keeps the normal of the last facet. For OnePerFace it calls AddNormalsPerFacet, which takes the normal at index 0 and repeats it for every point so the normal count matches the vertex count. So the names are swapped relative to what the methods do. I'll rename them AddNormalsOnEachFacet and AddUniformNormals and update the dispatch, which keeps AddNormalsAtEachPoint as the naming pattern. I'm renaming, not swapping the call sites, because the bodies are correct for their branches. Both methods are public, so I still need to search the project for any other callers of the old names.

In the same file I'm dropping the (object) cast on the transformed null check and the (string) cast in GetResourceString. This is only a plain reference check if XYZ doesn't overload ==, which I believe it probably doesn't, but I'll confirm. It also assumes StringTable.GetString already returns string. The related files get the same treatment, with clearer local names and a redundant cast removed in MaterialRecord. Nothing here should change the output. A test should pin the normal counts per distribution: one per point for OnEachFacet, and the index-0 normal repeated to the vertex count for OnePerFace.